The marquee title and content getters no longer build because the marquee tips config is referenced through a plain `Cfg` name that now needs a different path. They should compile again and still fall back to the configured marquee text when the server supplies none.

Both getters take `detailInfo?.title` or `detailInfo?.content` first. If that is null or empty, they look up `Cfg.CMarqueeRuntips.I(cfgID)` and use `MarqueeTitle` or `MarqueeContent`, or an empty string when no entry exists. Inside `alteria`, the unqualified `Cfg` probably no longer resolves to the config tables that hold `CMarqueeRuntips`. The likely cause is that the types were moved into or reached through `GameCommon`. I spell out `GameCommon.Cfg` at both lookups. I prefer this to adding a using directive, which could bring in other ambiguous names across the file. The hero numeric code changes in the same sweep: `HeroNumericEffectType` is now named without the `GameCommon.` prefix. Any other uses of `Cfg.` in `alteria` still need a look.

The behaviour must stay the same. Server text wins when it is not empty. A missing config entry still gives `string.Empty`, through the null-conditional and `??`. The `contentArgs` formatting that follows is untouched. A test should pin down three cases: a null `detailInfo` falls back to the config text, an empty server title falls back the same way, and an unknown `cfgID` returns an empty string.